When a TTScrollCenter's pages have spacing between them, paging goes wrong. With 400-wide cells and 20 units of spacing, the page count and the page the drag started on come out off. The snap target for a page also misses by one gap. Paging should land exactly on each spaced page, forward and back, both from a drag and from SetSelect.

Today the end-of-drag logic divides by gridSize alone. It takes childCount from the content size over the cell size, and it rounds the start page from prevPos over gridSize. So with spacing, the count of pages and the page the drag began on both come out wrong. The target position uses gridSize * index + spacing * (index - 1). That counts one gap too few: for page 1 it gives 400 instead of 420. For page 0 it even gives a negative gap, so going back to the first page lands 20 off.

The natural fix is to treat one page step as gridSize + spacing everywhere. The target for a page is then (gridSize + spacing) * index, and the start page is Abs(prevPos) over that step. The page count becomes (nodeSize + spacing + 1) / (gridSize + spacing), because n cells leave only n-1 gaps. The +1 still absorbs float rounding.

A test should use 1240-wide content with three 400 cells and spacing 20. It should check that a forward drag lands at -420 and a short drag snaps back. A backward drag must return to 0 and turn the first toggle back on, and SetSelect(2) must land at -840. I should also check where spacing is read from the layout.